The helper that wraps an exception into a MelvaBexWebException names its label parameter as if only an endpoint name could go there. Callers that are not endpoints also pass a label, so the signature misleads them. The parameter should describe what it actually carries.

ToMelvaBexWebException is an extension on Exception. It first checks for null and has an earlier branch that deals with some existing exceptions. Otherwise it builds the message "Error in Endpoint '" + label + "': " + ex.Message. When the cause is a UsefulHttpRequestException, it keeps that HTTP status code. The string parameter called endpointName does nothing except go into that message. In practice it is a free-form label for the log line, and some callers are probably wrapping failures that have nothing to do with an endpoint.

I'll rename the parameter to exceptionLogLabel and touch nothing else. The "Error in Endpoint" wording stays as it is, because existing logs or tests probably match on that text and changing it is a separate decision. Positional callers keep compiling, but any caller that uses the named argument endpointName: will break, so I still need to search for those. A test should check that the message format and the preserved HTTP status code come out exactly as before.